When a player challenges a rival from the top arena's rival list, the battle line-up should show the saved formations, which it asks for before it fills in. That answer does not reach the line-up today. The saved-teams reply should arrive under the same notification the windows already listen on, so the line-up fills in from the server's answer.

In GameNotify, NTF_TOP_ARENA_UPDATE_EMBATTLE is a client-raised id, 0x7E0040, in the 0x7E0001-and-up range. The header comment says that a member naming a server message takes that message's NET_ID_DEFINE.ID value, because NetManager hands the message to the proxies under that id and they pass it on under the same id. NTF_TOP_ARENA_MAIN_WND_SHOW already follows this with TopArenaAckSelfInfo. The saved-teams answer probably comes in as TopArenaAckSaveTeamInfo, so under the current constant the windows waiting on the embattle notification never match it. I will set the constant to (int)NET_ID_DEFINE.ID.TopArenaAckSaveTeamInfo and note in the comment that TopArenaProxy passes it on for the formations asked under that session id. I prefer this to keeping a separate client id and re-raising it, because the header describes one shared id as the convention.

TopArenaProxy's m_TopArenateamInfoDic also needs to start as an empty dictionary, so that filling it from the answer does not hit null. Any code that raises 0x7E0040 by hand still needs a look. The test should drive the whole path. It opens the main window with no fights left and follows the challenge button to the rival list. It checks the row count and the first row against TargetInfoDic, then opens the line-up from a row and checks that the formations arrive.